On the recap page, Save All fails silently when something goes wrong. If saving any row or the follow-up refresh throws, the exception escapes the handler and the user gets no feedback. The user cannot tell whether the edits were saved. When the save cannot complete, the user should see an alert with the reason. The row metrics should not be recomputed as though the save had succeeded.

Right now the Save All handler awaits a MainThread.InvokeOnMainThreadAsync block. That block resolves IDailyReportRepository from the handler's services, then calls PersistAsync on each row in vm.Rows in order. After that it calls RefreshAllAsync if an IServiceRefreshOrchestrator is registered. Once the block finishes, vm.RecomputeRowMetrics runs. An exception from any row already stops the later rows and the refresh, and the existing comment says so. But nothing catches that exception. It propagates out of what is probably an async event handler, so the user gets no explanation and may see a crash.

I'll wrap the InvokeOnMainThreadAsync call in a try/catch. The catch shows DisplayAlertAsync with the title "Save All" and the message "The save could not complete: " followed by ex.Message, then returns early so RecomputeRowMetrics doesn't run on partially saved data. I'd rather catch around the whole marshalled call than around each row, because the documented behaviour is that the first failure stops everything. The no-handler path still returns normally from the lambda and still reaches the recompute. Rows saved before the failure stay saved, and the alert doesn't say which row failed.

A test should check three things. A throwing PersistAsync leads to one alert and no further PersistAsync calls. The refresh is not called and RecomputeRowMetrics does not run. A throwing RefreshAllAsync is also reported through the alert.